When a batch of pay slips ends with a person who was dismissed before the month and has no timesheet, the workbook fails to save, and the slips for everyone else in the batch are lost too. Such a slip should print without a timesheet block, and the workbook should save with all slips in it.

The column-width step in the checks helper computes maxTabelWidth by calling Max over Vm.CheckContext.TabelInfos. Its comment says the sequence has to be non-empty, because Max throws on an empty one. A person dismissed before the month has no timesheet rows, so the list is probably empty when that slip is the one being laid out. The width pass then throws and the save never happens. I could guard the block with an Any check, but projecting the lengths and using DefaultIfEmpty(0) before Max is smaller. It also keeps the loop over columns from Template.TabelColumn to Template.NuNameColumnU running as it does now, with a tabel width of zero. That means widthColumnDolgOst and the column widths still get set, and the comment should be updated to say an empty list counts as zero width.

The test builds a check home with employee 1003, whose file has a name, idOrg and a DateFIx of 15.12.2024 but no timesheet data. It prints 1001 and then 1003 with ChecksCount 2, so the empty case comes last. It asserts two things. The line "Сидоров Пётр Ильич (ТН:1003)" is present, which means the workbook was saved. No "Табель" line appears other than the accountant's "(Бухгалтер)" one.